The profile's current-art property is misspelled as `CurrnetArt`. Every caller has to copy the typo, which makes the code harder to read, search and autocomplete. The property should be spelled `CurrentArt`, with all callers updated and behaviour left exactly as it is.

The profile class exposes `CurrnetArt` next to the correctly spelled `CurrentCategory`. Its own `CurrentDone` method uses the misspelled name: when the current art is Done and its `NextArt` is still NotAvailable, it sets that next art to NotStarted. The UI and game code also read and write `CurrnetArt` in many places, including tutorial detection, `ShowLevel`, background colour, best-time tracking, stack saving and `GetArt`. I could add a correctly named alias and keep the old name, but that would leave two names for one thing. A straight rename is cleaner.

The getter and setter bodies stay untouched. `CurrentDone` keeps the same null check and state transition, and only the name changes. Every other use across the UI and game files has to be renamed too, or the build breaks, and the comment in `GetArt` should be renamed to match. It is probably worth searching for any serialized or reflection-based uses of the old name as well. No new test is really needed. The existing flows, such as finishing an art and unlocking the next one, should behave the same after the rename.